When the texture dialog opens a second time, it should start fresh. Today it keeps the old page number and piles new page dots on top of the old ones. When loading the textures fails, the dialog stays up with the input blocker on, so the screen is stuck.

The open routine clears m_TextureList and turns on UIManager.I.CommonUI.FrontalCollider, but it never resets m_NowPage. A reopened dialog can therefore point at a page that the new list does not have. MakePageDot replaces m_PageDotList with a new list but never destroys the UISprite objects the old list held. Each reopen leaves stale dots in the hierarchy, probably visible next to the new ones. In the load callback, when assets.Error is not App.Network.Error.None, the code just returns, so the collider stays on and the dialog stays open.

I reset m_NowPage to 1 on open. In MakePageDot, if m_PageDotList already exists, I destroy each dot's gameObject before building the new list. I destroy rather than reuse them because the page count can change between opens. On error, I turn FrontalCollider off and call Close(). I still need to check that Close() does not already clear the collider or assume state that was never set up. A test should cover two things: opening twice gives only the new dots on page 1, and a failed load leaves no collider and no open dialog.